On the action program view, if a pull-to-refresh fails, the error view replaces the scrollable content. A later successful refresh then leaves the error view in place instead of bringing back the normal content. After a successful reload, the normal content should show again.

Right now the failure path sets PullToRefreshLayout.Content to LoadingError and stops refreshing. The success path only removes LoadingError and Loading from this.Children. Once the error view has become the RefreshView's content, it is no longer one of those children, so removing it there probably does nothing. The original scrollable view is never kept, so nothing can restore it. The existing comment even describes this: a later success still finds the error view inside the RefreshView.

I'll keep a reference to the content that gets replaced, in a field, and put it back on success before clearing the field. Two failures in a row must not overwrite the saved view with LoadingError itself, so I only save when the current content is not LoadingError. Both paths already run inside Device.BeginInvokeOnMainThread, so the field is touched on the main thread. A test should check that fail, fail, then success shows the original content again.